Reading a board image whose maintenance date holds a day or month of zero, or a day the month does not have (such as 31 February), should give a valid date instead of failing. The installation ID should also survive being written into the EEPROM image and read back. Both faults can break reading or saving real boards.

When the maintenance date is read today, the day is reset to 1 only if it is above 31, and the month is reset to 12 only if it is above 12. A zero day or month gets through, and so does 31 in a short month, and then new DateTime throws. I will reset a month below 1 to 12. Once the year is known, I will reset any day below 1 or past DateTime.DaysInMonth for that month to 1. This checks against the real length of each month, which is better than adding more fixed limits. The test should write "000000" at 0x358 and expect 1 December 2000. It should then write "1F0218", which is 31 February 2024, and expect 1 February 2024.

On the write side, Inserisci is called for s.Impianto.ID with no field width. That is probably why the ID does not round-trip, so I will pass 10. The existing round-trip test should set Impianto.ID to 12345 and assert it reads back as 12345L, next to the receiver code and description it already checks.